The equation classes that write effective-length formulas to the calculation log call AddEquationToLog with the named arguments caption, parameters, referenceName and priority. These names no longer match what the logging helper is meant to expose. A format string is not really a caption, and the list of substituted values is not really a set of parameters. Every call site should use EquationFormat, Values, Reference and Priority instead. The project must compile, and every logged equation, reference and priority must read exactly as it does now. The logged calculations are what engineers check, so nothing in them may shift.

In this file the effective-length equation is logged in one of two ways, chosen by MustApplyTimesFactor(timesFactor). With the factor, the format string wraps 0.5*p + α*m − (2.0*m + 0.625*e) in "{7} * (…)". Without it, the same expression appears bare. Both calls pass four named arguments to AddEquationToLog. The first, caption, is a composite format string with numbered placeholders. The second, parameters, is a string array that starts with the shared tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), then the display names from NomenclatureMEP, then the values formatted with ToSmartString. The third is referenceName, "[EC3-8] Tables 6.5, 6.6", and the last is priority, EQuationPriority.Low.

The names are the trouble. "caption" suggests a heading, but the string is really the equation's format pattern. "parameters" is a loose name for the substitution values. The four lowercase names sit awkwardly beside the PascalCase names used elsewhere for this logging. I want the call sites to say what each argument is: EquationFormat, Values, Reference and Priority. C# binds named arguments by name, so once AddEquationToLog's parameters are renamed, every call that still uses the old names stops compiling. Every equation class has to move in step, including the sibling classes for the other length patterns, which use the same call shape. The method declaration, and any overloads or defaults it has, probably needs a look too. There may also be other callers in the project that I need to find through the build.

I could switch these calls to positional arguments so that parameter names never matter again. I'd rather not. The calls are long and each branch carries many values, so the labels are what make a reviewer see at a glance which argument is the format and which is the reference. Keeping named arguments, just with the new names, holds on to that. I also won't touch the format strings, the contents of the Values arrays, or their order. The placeholder numbering depends on that order, with {5} wrapping the result and {6} the l_eff_1_nc symbol. In the factor branch {7} is the factor, and every later index shifts by one compared with the plain branch. Reordering anything there is how a logged equation ends up quietly wrong.

The main thing to watch is that every renamed argument keeps its value. The reference strings vary between classes, from "[EC3-8] Table 6.6" to "Tables 6.4, 6.5, 6.6", and each one must stay with its own equation. Priority stays EQuationPriority.Low everywhere, with that enum name and its odd casing unchanged. Indentation is uneven in some sibling files. That only affects appearance, and I'll keep the edit to the argument names.

The compiler is the first check. A build that succeeds means no call still uses the old names. Beyond that, a test should run each effective-length equation in both branches, with a factor that triggers MustApplyTimesFactor and one that doesn't. It should compare the logged text, reference and priority against what is produced today. That pins down that the rename left the output unchanged.